The instance battle test runs on the shared game scenario under assets, so it never checks how a troop hero at a particular level shows in the battle hero panel. It also breaks whenever that shipped scenario changes. The test should run on its own fixed setup: team level 36, first troop hero 31011 at level 35. It should assert that the hero grid shows that level.

Right now Scenario() always loads assets/scenarios/instance.json relative to GameRun.Root. BlockEnteredPlaysItsBattleToTheWinPanel therefore depends on whatever levels and heroes the shipped data has. Any edit to that asset can silently change what the test covers. I want a test-owned scenario with known values: team level 36, troop hero 31011 at level 35, star 2, skill level 2, and 31013 as the second hero. The cleanest route is an optional file parameter on Scenario that defaults to the current asset path. Other callers keep their behaviour, and this test passes its own JSON under tests/Game.Tests/scenarios. The battle-army test does the same with its own fixture, so the approach matches.

The new assertion should pin the hero level shown in the dumped heroPanel. I match heroGrid, then heroItem, then lv "35" with a regex that allows no '#' in between. That keeps it inside the first heroItem dump, so a later item such as heroItem#1 cannot satisfy it. A comment in the test records the fixture values so readers see why 35 is expected. The existing gold and exp assertions should still hold on the new fixture, and I need to check that.